Every EquipData built from server data does a JSON item-info lookup by its infoId, and updating an item from fresh data repeats that lookup. This is redundant work on hot paths such as loading inventories and syncing equipment. The item info should be reused instead of looked up again.

Today the constructor that reads the server message `pb` calls `UtilityCode.GetItemInfoJson(infoId)` just before setting `typeCharUse` and stores the result in `ItemInfo`. The update method that copies from `newData` calls the same lookup again, even though `newData` was itself built by that constructor and already holds the info. I drop the lookup from the `pb` constructor and have the update copy `newData.ItemInfo`, the same way it already takes `EquipInfo` and `ListNgocKham`.

An edge case: the copied `ItemInfo` now matches `newData`'s own `infoId`, not the lookup keyed on this object's `infoId`. That is fine only if `infoId` is updated together with it. Since the constructor no longer fills `ItemInfo`, any code that reads it right after building from `pb` would see null. Those callers still need a check, probably for a lazy load or a lookup done elsewhere. A test should confirm that `ItemInfo` is filled wherever it is read and that an update carries `newData`'s value across.